The report screens opened from the router-monitor control are shown modally and then just abandoned. Their window resources stay around until garbage collection, so opening reports again and again leaks handles. Each report form should be released as soon as the user closes it.

In this control, the click handlers create a report form and call ShowDialog on it. One creates Frm_Reporte_Tareas, and the other two create frmReporteTareasClientes with modes 1 and 2. A modally shown form is not disposed when the user closes it, unlike a form shown with Show. Each click therefore leaves a hidden form holding window handles until a finalizer runs. I'll call Dispose right after ShowDialog returns. That is the smallest fix and keeps each handler's shape.

A using block would be equivalent, and it would also cover an exception thrown from the dialog. Calling Dispose explicitly still matches the style of this code. Each report form gets Pro_Conexion, but that connection belongs to the caller, so disposing the form must not close or dispose it. I still need to check what each report form's Dispose or closing logic does with it. The monitor form's finalizer that closed the shared connection is going away for that same reason. A test should open each report several times and confirm the connection is still usable afterwards.